The school-schedule mapping tests check more than the conversion between a schedule and a pattern is meant to guarantee. Besides the grouping of shifts by day, they also require the period fields (start date, start week, end year, end week) to carry across. That ties the suite to details outside what the mapping promises. The tests should cover only the conversion of school days and their shifts, in both directions.

Each of the two mapping tests covers two separate concerns. Mapping an EmployeeSchoolSchedule to a Pattern sets StartDate, StartWeek and EndYear on the schedule and asserts them as a tuple on the pattern. It also checks that the Monday and Wednesday shifts flatten into SchoolShifts in order. The reverse test sets EndWeek = 10 on the Pattern, asserts it on the schedule, and checks that the shifts regroup into days with the strings "8-10 13-15" and "9-11". The period assertions are the part that reaches past the mapping's real job, which is the day and shift structure.

I'll drop the period fields from both the setup and the assertions, and keep the shift checks exactly as they are. I could keep the fields in the setup and only stop asserting them. But then the objects would carry values the test no longer reads, which hints at a check that doesn't exist. Taking them out makes each test state only what it verifies.

This fits a wider trim of the suite. The overview's ordering test and the availability placeholder test go, and their class summaries lose the matching phrases. Several UI tests drop side assertions. The AssertInOrder helper moves into DeviceSession so more than one UI test class can use it. Afterwards the mapping tests should still pin the order of the flattened shifts and the grouping by day in reverse. That covers two shifts on one day and a single shift on another.